When someone changes the note filter fields (Lançadas, Não lançadas, entry date range) and then clicks Cancel, the panel keeps showing the abandoned edits instead of the filter actually in force. On Mono the fields should go back to the applied filter and the apply button should hide.

The view model's CancelaFiltro puts back the applied filter values. The form's property-changed handler, though, only reacts to IsBotoesDoFiltroVisiveis by calling mostraBotoesDoFiltro. Under Mono the data bindings don't pull the new values from the view model, so the checkboxes and date text boxes keep whatever the user typed. Hiding the buttons is not enough; the bound controls have to be refreshed for the property that changed. I'll have the form rebind through the project's binding-refresh helper, AtualizacaoDeLigacoes.Rele, on every property change rather than special-casing each filter property. Separately, the Filtrar dropdown should close itself before FiltraNotas runs.

The test opens the screen and uses Filtra to check Lançadas, uncheck Não lançadas and enter 01/11/2026 and 30/11/2026. It calls ValidateChildren so the edits reach the view model, then clicks btCancelarFiltro_Click. It asserts the panel shows Lançadas unchecked, Não lançadas checked and both dates empty. That is probably the default applied filter, since the edits were not applied. It also asserts btAplicarFiltro is not visible.